The collision messages are filed under generic evidence kinds. COP_NotSolvableCollisionMessage and the other collision-prevention messages are reported as ProcessErrorMessage, and COC_CollisionMessage is reported as ProcessDocument. As a result, anything that groups, filters or displays evidence by kind cannot tell collision-prevention results apart from other process errors, or collision-check results apart from ordinary process documents. Each message should carry an evidence kind that names its own unit: COP for collision prevention and COC for collision check. That way these results can be found and handled on their own. The message texts and their parameters should stay the same.

Every constructor of COP_NotSolvableCollisionMessage passes EvidenceMessageKind.ProcessErrorMessage to the base class, along with ProcessUnitCollisionPreventionMessageKind.COP_NotSolvableCollision and true. The same holds for the three overloads: single selection query with an optional pin position, a list of queries with one pin position, and a list of queries with a list of pin tuples. The sibling COP messages for collision caused by correction, carrier inside the presser-foot-down range and infinite loop detected share this pattern. COC_CollisionMessage uses ProcessDocument. So the evidence kind describes a broad category rather than the unit that produced the message, even though the second argument already names the unit.

I'll switch every overload in each of these classes to the unit-specific kind: COP for the prevention messages and COC for the check message. I won't infer the kind from the message-kind enum inside the base class, because the base constructor already takes the evidence kind explicitly, and changing that contract is a larger step. The AddParameter calls, with keys such as YarnCarrier1 and YarnCarrier2, and the trailing true flag stay as they are. That keeps the placeholder filling unchanged. While I'm in these files, I'll also drop the using directives for Localization, System, Machine and Programs, which nothing here appears to reference. The build will confirm whether any of them is still needed.

The COP and COC members need to exist on EvidenceMessageKind. I also need to look for consumers that switch on ProcessErrorMessage or ProcessDocument and still expect to receive these messages, such as filters, severity mapping or UI grouping. Those consumers probably need updating so collision results don't silently disappear from them. A test should build each overload of every affected message and assert its evidence kind: COP for the prevention messages and COC for COC_CollisionMessage. The same test should check that the message kind and the parameter values are unchanged.